The XPath navigator's sibling and child movement methods (first child, next, previous) each repeat the same loop: skip nodes that aren't exposed and stop at the first one that is. The three copies differ only in where they start and which way they walk. This duplication should be folded away without changing any navigation behavior, so the three stay consistent when edited.

Today MoveToFirstChild, MoveToNext and MoveToPrevious each start by returning false when the navigator sits on an attribute. Each then walks SElement siblings until IsExposed accepts one, sets this.element to it and returns true, or returns false at the end. MoveToFirstChild starts from element.FirstNode, MoveToNext from element.NextNode, and MoveToPrevious from element.PreviousNode, where the walk goes backward through PreviousNode. I'll pull the walk into one private helper. It takes the starting node and a backward flag, and each public method becomes a single expression: attribute must be null AND the helper succeeds. Short-circuiting keeps the attribute guard ahead of touching element.

I'd rather pass a direction flag than a delegate for the step, since it's cheap and reads plainly. The edge cases stay as they are. A null start node returns false without a move, and a failed search leaves element untouched because it's only assigned on a hit. Tests should pin down three things: all three moves skip non-exposed nodes, they fail from an attribute position, and a failed move leaves the position unchanged.